Several scripts carry casts that add nothing, such as casting the result of Instantiate back to GameObject or converting a value that already has the target type. They clutter the code and hide the real types. Remove them without changing runtime behaviour.

In GamePlayBuild, Init converts refData.itemType with an explicit cast to WorldBuildITemType before passing it to GetGamePlayId. The actor-spawning method wraps GameObject.Instantiate in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument. Because m_Prefab is a GameObject, the result is already a GameObject and the cast only restates it. The itemType cast can go only if that field is already declared as WorldBuildITemType. I still need to check RefData's declaration, since dropping the cast would not compile if the field is an int. The same cleanup applies in the other windows and pool classes that use "as GameObject". BossInvadePrepareWin's ternaries also cast to CatBizBase. Removing those depends on the project's C# version supporting target-typed conditionals, or on one biz type converting to the other, so that needs a check too.

There is no behavioural difference. The overload already yields the right type, so the explicit cast never throws and "as" never produces null. Existing null checks on the spawned objects still work. The Unity version must provide the generic overload, which it probably does. The test is a clean build with the same spawned actors and the same gamePlayId.